In the branch-and-price code there are three loops that reset a per-day section of a solution grid, each walking `iterOne`, `iterData` or `iterRow`. They use the local names `offset1`, `col1` and `col2`, which say nothing about what the values are. That makes it harder to see what the loops do: compute the start of each day's block, fill the whole block with one value, then set the cell for that day's shift index to zero. Please give these locals meaningful names in all three places so the loops read consistently. Behaviour must not change.

Each of the three loops goes over the days in `ShiftIndices`. For each day it computes `d * numOfCols` as the start of that day's block in a flat array (`solOne`, `solOuter` or `solInner`). It then fills every column in the block with TriState 1 and sets the column named by `ShiftIndices[d]` to TriState 0. The logic is fine. The trouble is that `offset1` and `col2` read like leftovers from a numbered scheme. `col2` also looks like a sibling of the loop counter `col1`, when it is really the shift index for the day. A reader has to work that out each time.

I'll rename `offset1` to `dayOffset`, the loop counter `col1` to `c`, and `col2` to `shiftIx`. I'll do it the same way in all three blocks so they stay parallel. I did think about pulling the repeated loop into a helper that takes the target array, the `ShiftIndices` and `numOfCols`. That would remove the three copies, but it changes the structure, and the arrays and iteration objects may differ in type between the blocks. That would need checking, and it is beyond a naming cleanup. The comments ("Clear down the daily sections", "Set all overflow cells to zero") stay as they are, even though the second one describes a single cell. Rewording them is a separate call.

Every local is scoped inside the `for (var d ...)` body, so the new names are not visible outside those blocks. I should still check that nothing nearby already declares `c`, `dayOffset` or `shiftIx`, since C# rejects shadowing an enclosing local. The indexing expressions and cast values stay the same, so the result is identical. Nothing outside these loops refers to these locals, because they go out of scope at the end of each iteration.

A test should pin down that after the reset, each day's block is all TriState 1 except the position at `ShiftIndices[d]`, which is 0. It should cover more than one day so the `d * numOfCols` offset is exercised, and include a shift index at column 0 and one at `numOfCols - 1`. If such a check already passes before the rename, running it again afterwards confirms nothing moved.